Failures in the queue controller's COM surface come back looking like success. If SetPBXObjects cannot process a call, it still returns OK. If the class factory's CreateInstance refuses aggregation or an unknown interface, it still returns zero, and the caller only notices the null pointer. PBX callers need real failure codes so they stop treating broken calls as handled. The trace should also mark SetPBXObjects' exit as leaving the thread it entered.

Today SetPBXObjects catches any exception, logs it, and then falls through to return RESULT.OK. Only the success path returns the engine's ReturnValue, so a script with no parameters looks handled. On success the method also closes its trace with LeaveMethod at Verbose, which does not match the thread it entered. The failure path already calls LeaveThread at Message. I'll make the fall-through return NotOK and make the success path use LeaveThread at Message as well. In COMClassFactory.CreateInstance, the catch swallows the HRESULT thrown by Marshal.ThrowExceptionForHR and the method returns 0. The fix is to keep e.HResult in a local that starts at zero and return that local. ppvObject is set to zero at entry, so it stays zero on every failure. The comments that currently describe the swallowing behaviour need to be corrected.

The tests should pin down several things. Two successful SetPBXObjects calls should produce two LeaveThread lines for that call in VelvodexQueueScriptingEngine.sil. A PBXScript with no parameters should give NotOK. A non-zero outer pointer should give CLASS_E_NOAGGREGATION. An unknown interface ID should give E_NOINTERFACE and leave the instance pointer zero.